When adding a task fails, the system event we raise carries its details, the task name and the exception message, as a list of strings. That list is tagged with a type code that differs from the one used for list-of-string values elsewhere in the server. Anything that reads or serializes event details by type may then misread these failure events. The failure details should be tagged with the same string-list type the rest of the server now uses, so they are handled consistently.

In the task manager there are three catch blocks for the task-adding paths. Each builds a ConfigurationParameterAndValueContainer holding a FENROBEXValue<ListValuesContainer<String>> made from the task name and ex.Message. Each tags it FENROBEXType.ARRAY_OF_STRING and stores it under STD_EVENTS_DETAILS_PARAMETERS before raising the SystemEvent. The same kind of value is being retagged across the server. Component, data-fetcher, add-on, request and database managers all move from ListValuesContainer, ListValues, STRING_LIST, Strings, StringList, ListOfString, LIST_STRING, PT_ArrayStringPair and ListValuesContainer_String to FENROBEXType.VSTRING. Task failures should match. The cause is scattered naming, not a logic fault, so the fix is to use the single type everywhere.

I could pull the three identical blocks into one helper, since they differ only in where they sit. I'll leave that for now and keep this to a type change, so the event payloads stay byte-for-byte the same apart from the type tag. Still to check: whatever reads STD_EVENTS_DETAILS_PARAMETERS, and any switch or serializer that still expects ARRAY_OF_STRING for these events. Those probably need to accept VSTRING. A test should force each of the three add paths to throw and check two things. The raised event's details value should be typed VSTRING, and it should still hold exactly the name followed by the exception message, in that order.